SlotDlg still sends its gold-shortage, gift-dialog and shop-refresh notifications under the old scattered ids. ShopMediator and the other popups are moving to one shared set of notification ids. SlotDlg needs to match them, or its messages will go unheard and the slot flow will break.

When the spin can't be paid for, SlotDlg sends Constants.GOLD_NO_ENOUGH with either Constants.SLOT_FINISH or -1 as the body. Before opening the gift dialog it sends Constants.SHOW_GIFT_DLG. In its other branch it sends Constants.LOAD_SHOP_TO_MAIN_MENU, which the mediator uses to call shop.updatePropNums. ShopMediator now lists its interests and its switch cases under Notifications: SHOW_GOLD_NO_ENOUGH, SHOW_SLOT, SHOW_GIFT_DLG and UPDATE_SHOP_PROP_NUM. Left as is, SlotDlg's sends would probably no longer line up with what the mediator handles.

I'm mapping each send by what it does, not by its old name. The prop refresh becomes UPDATE_SHOP_PROP_NUM. The body passed to the gold popup becomes SHOW_SLOT, so GoldNoEnough can reopen the slot, the same way MagnetNoEnough passes its own id. That body has to stay an int, because the mediator casts it with (int). A test should check that a gold shortage after a completed level reopens the slot, and that the gift and prop-refresh paths still reach the mediator.